The trade panel fails when it opens. The chat list it writes to is never created, and the inventory manager it relies on is never looked up. Opening a player-to-player trade should show the offer boxes, buttons and chat without errors, so that trading can actually be used and tested.

Today ChatStrings is only declared as an ArrayList, so the first chat line the panel adds or reads probably hits a null reference. mInventoryManager and mInventoryManagerScript are used by the trade logic, but nothing in the panel's setup assigns them. That setup already resets fWindowScroll, bownReady and bUserReady, and it loads backFillImage only when it is null. Initialising ChatStrings where it is declared is the simplest fix, and it also covers any code that touches the list before setup runs. The manager I fetch in setup with GlobalManager.GetManager(11), then take the InventoryManagerScript component from it. Doing this on every setup rather than caching it once keeps it current if the manager object is replaced. I still need to check that manager 11 is the inventory one and that setup runs before the first OnGUI.

A scene setup elsewhere now places the panel's rects for the Pc2Pc object, so the panel will draw there. A test should open the trade window and add more chat lines than ChatMax (4). It should also check that mInventoryManagerScript is non-null once setup has run.